The buy dialog's code is hard to read because its locals have names like `flag`, `text`, `list`, `num` and `num2`. In `OnClickMax` it is worse: a variable called `price` actually holds the player's fragment count, which misleads anyone checking the quantity math. A sibling shop page has the same generic names, including a `text`/`text2` pair. I want the locals in both places to say what they hold, such as the unlock message, the reward list, the max and affordable counts. This is a readability pass only. Every purchase, quantity and message behaviour must stay exactly as it is.

Right now the buy handler stores the result of `AttentionManager.IsEnoughAttention` in a `flag` local and tests `!flag` on the next line. The title-locked branch builds its popup string in `text`. The close path gathers `Reward` objects into `list` before calling `CreatGetRewardPage`. The quantity buttons use `num` and `num2`. The worst case is `OnClickMax`. It reads `GetCurPlayerEconomy(EconomyEnum.EquipShopFragment)` into a variable named `price`, then divides that by `this.m_shopItemData.price`. A reader easily takes the two for the same thing. None of this is a functional fault. The names just hide what the arithmetic is doing.

My plan is to rename, and to inline only where that loses nothing. `flag` is used once and the call has no other side effects in that spot, so I can put the call straight into the `if`. Evaluation order and the early `return` stay the same. In `OnClickMin`, `num = 1` only feeds `m_BuyNum`, so assigning `1` directly is equivalent. Everything else keeps its local and just gets a clear name: `unlockMsg` for the title message, `rewards` for the list, `maxNum` for `canBuyMaxNum`, `fragmentNum` for the economy read, and `affordableNum` for the quotient. I am not restructuring the enumerator loop or the branches. A rename pass that also reshapes control flow is harder to check for equivalence.

The edge cases I have to keep exact are all in `OnClickMax`. The casts stay where they are: `(int)` on the economy read and `(int)` on the result of the division. I must not round differently or move a cast inside the division. The three branches keep the same conditions. A strictly greater affordable count clamps to `maxNum`. Exactly zero sets `m_BuyNum` to 1. Anything else uses `affordableNum`. After each branch `RefreshDate()` still runs. `OnClickAdd` keeps its strict `<` against `maxNum`. Renaming `price` to `fragmentNum` also ends the apparent clash with the field, because the field was always reached through `this.m_shopItemData`.

The sibling shop page needs the same treatment so the two stay readable side by side. That means inlining `flag`, renaming `text` to `unlockMsg` in the locked-state label and the VIP popup branch, and renaming `text2` in the title popup branch to `unlockMsg`. The VIP and title branches are separate `else` blocks, so reusing the name does not collide. Its reward list becomes `rewards` too. I'm leaving both files' logic otherwise untouched and keeping their existing comments.

Tests should confirm nothing moved. For `OnClickMax`, I'll cover a fragment count that allows more than `canBuyMaxNum`, one that allows none, and one in between, and check that `m_BuyNum` comes out as the max, 1, and the affordable count. `OnClickAdd` should stop at the max, and `OnClickMin` should reset to 1. A successful buy should still hand every collected `SingleObject` to the reward page once and then clear it. Locked items should still show the formatted unlock text, or the raw template when the title model is null.